In the dialogue code that refreshes the user display after a profile change, the local variable names are hard to read: a misspelled `setGameobjext` for the pooled avatar object, a loop variable `users` that holds a single avatar, and a one-letter `m` for the avatar URL on the Home scene. I want these renamed to names that say what they hold, so the login-state and avatar-loading logic is easier to follow and review. Behaviour must not change in any way.

In the `else` branch that comes before the Home check, the code takes a UserHead object from `LGameobjectPool`, parents it under `setPerson.userContent`, and moves `addBtnRect` to the end. It then initialises a `YUserHead` for `UserServices.CurrentUser` in the Login state, adds it to `SetPersonDialogue.userAvatars`, and goes through that list. Any avatar with a different `user_id` that is still marked `UserState.Login` is switched to `UnLogin` and re-initialised. In the Home branch, the current user's avatar URL goes into `m`. If `NetUtil.CheckURLValid` rejects it, `m` falls back to a default image URL, and it is then passed to `HttpHelper.LoadTexture`. Each name obscures its role. `setGameobjext` is misspelled and says nothing about being a head object. `users` is plural but holds one `YUserHead`. `m` tells nothing.

I'll rename them to `headObject`, `head`, and `avatarUrl`. This is a purely local rename. All three are locals, or a foreach variable, scoped inside their blocks, so no other file or member depends on them. I'll leave `GetComment`, `IniteItem` and `Inite` as they are, odd spellings included, because those are members on other types and renaming them would spread the change beyond this method. I'll also keep the spacing around `&&` and `=` untouched so the line stays a pure rename.

The main risk is a missed occurrence, or a new name colliding with something already in scope. `head` is close to `yUserHead`, but they stay distinct. The comparison still reads each listed head's `user_id` against the newly added `yUserHead.userModel.user_id`. Existing behaviour to check: exactly one avatar ends up in the Login state after adding a user, and an invalid avatar URL still loads the default texture on Home. Both should pass with no changes.